Two background workers write BSE output files and signal their done events so a waiting thread can go on. Each signals before the "<INSTRUMENTIDENTIFIER>" end marker is written and the writer is closed. A waiter can then read or reuse a file that is incomplete or still open. Waiters should be released only after the end marker is written and the file is closed, on success and on failure alike.

In both worker methods the done event (_doneEvent[1] for the moOOPPFThread_BSE_StreamWriter writer, _doneEvent[2] for moCCDEFThread_BSE_StreamWriter) is set at the end of the try block, and again at the top of the catch block. The finally block runs only after that. It writes "<INSTRUMENTIDENTIFIER>" and closes the writer. So the thread that waits on these events is woken while the file still lacks its end marker and may not be flushed or released. That is a race. One comment even says the signal comes before finally does its work.

The fix is to set each event once, as the last statement in finally, after Close. Finally runs on both paths, so one Set there covers success and exceptions. The duplicate Set calls in try and catch can go, along with the unused lbFlag booleans that held their results. I don't want to keep the catch-side Set as an extra safeguard: it would still fire too early. An edge case is a throw from WriteLine or Close inside finally itself. Then the Set after them would not run and a waiter could block. That was already fragile, and I note it rather than widen the change. Callers that wait on these events probably need no change, but they deserve a look.

A test should start each worker, wait on its event, and then at once open the output file. It should assert the file can be opened and ends with the end marker. It should also force an exception partway through and check that the event is still set, and the marker still present.